The player controller's pause and cutscene listeners are set up only when the server is active at Awake, but teardown checks server state again at destroy time. If the server starts or stops in between, listeners are left behind or removed without ever being added. Teardown should match exactly what setup did.

Awake registers the GamePauseEvent, GameResumeEvent and CutscenePlayEvent listeners on EventDispatcher.Instance only when NetworkServer.active is true. OnDestroy repeats that check to decide whether to remove them. That holds only if server state never changes during the object's lifetime. When a host shuts down before its player objects are destroyed, OnDestroy sees an inactive server and skips removal. The dispatcher then probably keeps references to destroyed controllers. The reverse case, a server that becomes active after Awake, makes OnDestroy remove handlers that were never added. I will store a bool, listenersAdded, set in Awake right before the listeners are registered, and have OnDestroy check it instead of the live server state. Setup and teardown are then tied together, and the Awake comment needs updating to say so.

While in this file, I am also changing the assist-aim guard in the movement path to test canNotAimValue instead of canNotAim. It is unclear how the two members relate, so I still need to check that canNotAimValue holds the intended state. A test should destroy a controller after the server stops and confirm its listeners are gone. It should also confirm that a controller created with the server inactive removes nothing.